The Media Foundation camera reader reports its progress with its own milestone names, but these are separate values from the shared milestones. Code that compares or orders milestones therefore never sees that reader reach them. Each reader milestone should count as its shared counterpart.

Today CameraMfReaderMilestone ends with a second group of members, from Reservation through Failure. Each gets its own value after ReservationReleased. So when the Media Foundation path records Open or Reader, the value matches no shared milestone such as ReservationAcquired or ReaderCreated. It also sorts after every shared milestone. Any check like "has reached at least X" gives the wrong answer. I keep the reader's names because its call sites use them. I make each one an alias set to the shared milestone it reaches at the same point in order. This avoids a translation function that every caller would have to remember to use. The pairing follows that order, not the names, which is why Reservation maps to SessionCreated. I add a comment saying so.

Aliasing has effects. A switch or dictionary that lists both an alias and its canonical member now has duplicate labels or keys, so I need to check the other files for this. ToString on aliased values may return either name, so logs should not rely on it. Failure and ReaderReleaseCompleted now share ReservationReleased with no separate failure value. Anything that checks for Failure probably needs a look. Tests should pin each alias to its canonical value and show that the reader's sequence increases in value.